In interactableStreet, PeteInteractable and puzzleInteractable, the same scroll-panel dialogue button setup uses a different local name in each script: temp, t1 and randomButton. None of these names says what the object is. Each script should use one consistent, descriptive name so the shared logic is easier to read and compare.

In interactableStreet, the dialogue branch takes a pooled button from ScrollObjectScript.Buttons at buttonID and stores it in a local called temp. It then sets the Image colour alpha, activates the object, writes t into the child Text, clears the onClick listeners and adds a delegate that calls onButtonClicked(id, i). The sibling scripts run the same steps but call the object t1 and randomButton. The name temp hides that this is the button being configured. It also sits next to t, the text parameter, which invites confusion.

I'm naming the local button in all three scripts. That describes its role and makes the three blocks line up when compared side by side. I'm deliberately not pulling the shared logic into a helper yet, and I'm leaving each script's listener form as it is: a delegate here, lambdas in the others. This is a rename only, so behaviour does not change. No test is needed beyond confirming that the scripts still compile and the dialogue buttons still respond.